The doc comments in the BIFF8 serialization code cite [MS-XLS] structures by section number, for example "2.5.155 FullColorExt". Those numbers can shift between revisions of the spec and go stale. Structures should be cited by name only, so the references stay accurate as the spec changes.

In this interface, the summaries of WriteFullColorExt and WriteXFExtGradient cite "[MS-XLS] 2.5.155" and "[MS-XLS] 2.5.287". The structure is already named in the text, so the section number adds nothing but a way to go wrong. The same convention runs through the related enums and through the colour comment in Utilities. ExtPropType, CfTemplate, CfOperator, XColorType, CfDateOperator, CfType and CfTextOperator all need their numbers dropped. The new OBJRecords classes such as FtCf, FtNts and PictFmlaKey should cite the bare structure name from the start.

I could correct the numbers against the current spec instead, but they would drift again. A name stays a stable reference. Only the comment text changes, not the signatures or behaviour, so no test is needed. A search for "[MS-XLS] 2." across the project should come back empty once every file is done.